Animation rows store Ani_Last as the number of cells in the row, but AniMgr treats it as the highest cell index. A row therefore steps one cell past its end before looping or stopping. Rows should play exactly their listed cells, then loop or hold on the last one.

Today _Ani resets Now_Motion to 0 only when it is greater than Ani_Last. The play-once routine holds at Ani_Last itself, and the new-action check fires when Now_Motion is at least Ani_Last. With count data, index Ani_Last is one past the last cell. For a full row it also fails the m_MotionList bounds check, so _Ani probably returns early there and the animation stalls instead of wrapping. I could subtract one at load time so the old inclusive checks still work. I would rather make the field mean what the data says. So I change the wrap tests to >= Ani_Last, hold on Ani_Last-1, and fire the end check at Ani_Last-1. I also rewrite the StrFrame summary and the inline comment.

A row with Ani_Last of 0 would give a hold index of -1, which the bounds checks probably reject. That case still needs a look. The existing test writes 2 for a three-cell row. It must now write 3, and it should still show the row looping back through 0 after the third cell.